The lifecycle scheme designer loses work when switching between the JSON view and the structured editor. Text typed into the JSON view is dropped if I then click a transition, start adding a state or transition, or remove a transition: what gets published is the older model, not my text. In the other direction, clicking the "Structured" button while already in the structured view brings back an effect I had just removed. Every edit made in either view should survive these actions and reach Publish, so the designer never silently discards changes.

Right now the JSON view and the parsed model _rt are kept in step only inside SetJsonView. Entering JSON flushes the structured effects into the text. Leaving JSON calls RebuildRoundTrip and RefreshViews, so the text becomes the source of truth. Several other paths skip this. The transition click handler always calls FlushSelectedEffects. BeginAddState and BeginAddTransition just set _showJson to false. ApplyStructuralEdit works on _rt as it stands and flushes effects first. In the JSON view _rt is probably stale compared with the text, so each of these paths drops what the user typed and then re-serializes over it.

SetJsonView has the opposite problem. It does its work whatever the current view is. Clicking "Structured" while already structured calls RebuildRoundTrip from text that probably does not yet hold unflushed effect edits, so a removed effect comes back. Clicking "JSON" while already in JSON flushes the structured effects over the text.

My fix is to send every exit from the JSON view through SetJsonView(false) and not set the flag by hand. That gives one reparse path. I also guard SetJsonView so it does nothing when asked for the view already shown. For ApplyStructuralEdit I call RebuildRoundTrip first when in JSON, not SetJsonView(false), because a removal from the JSON view should leave the user in that view. Then the existing null check on _rt covers text that does not parse and shows the "fix it in the JSON view first" message. I skip FlushSelectedEffects in the JSON case, because there the text already holds the effects and flushing would overwrite them. In the transition click handler, if the text fails to parse, _rt is presumably null after the reparse. The selection still changes, so that case deserves a quick check.

The tests should render the page with a faked scheme service and capture the argument passed to PublishAsync. One test selects a transition, edits the JSON text to add a state, clicks a transition again, publishes, and expects the added state. Another edits the text and removes a transition from JSON, and expects the added state present and "go" gone. A third removes an effect in the structured view, clicks "Structured", and expects "No effects yet".